The test AWindowOpensWhereItWasLeft fails now and then. The X server's own placement of a newly shown window sometimes arrives after the test has already moved the form, so the form ends up somewhere other than the intended spot. The test should reliably get the form to its target position before closing it, so that it checks only whether the position is restored.

Right now the test opens the active bugs form and sleeps a second so the X server's own placement can land. It then sets form.Location to (123, 77) once, sleeps half a second and closes the form. Sometimes the window manager's placement arrives after our move and overrides it. In that case the form is closed at a location we never chose, and the reopen check fails for a reason unrelated to what the test is about. A longer fixed sleep would only make the race rarer.

I'd rather loop. Read form.Location through _program.Run, and while it isn't (123, 77), set it again and wait a second. Cap the loop at 20 tries so a window that never settles can't hang the run. If the cap is hit, the later assertion on the reopened window still reports the failure. If the first read already matches, the form isn't moved at all. Nothing outside this test needs to change.